In the field view's board setup, the local list named `cellsNoTile` actually holds the indices of cells that do show a tile. Those are the cells passed as neighbours for the edge decals. A comment currently warns readers that the name means the opposite of what it says. The name should match what the list contains, so the code reads correctly without the warning and nobody inverts the logic by mistake.

The loop runs over the 72 board cells. It hides any cell that is empty, any cell when `BackgroundView.NoTiles` is set, and any cell whose map entry has `TilePaint == "transparent"`. Every other index goes into `cellsNoTile`. After the loop, if tiles are enabled, each index in that list gets `InitNeighbors(cellsNoTile)` and the rest take the else branch. So the list means "cells with a tile", and the clause starting "Despite its name" exists only to flag the mismatch. I'll rename the variable to `cellsWithTile`. The alternative, keeping the name and flipping what it collects, would mean inverting the add condition and both uses. That risks breaking the neighbour decals for no gain.

This is a pure rename inside one method. The declaration, the add in the else branch, the `Contains` check and the `InitNeighbors` argument all need to change together. The comment can drop the "despite its name" clause but keep the note that only tiled cells are passed on as neighbours. Behaviour doesn't change. A test, if one is wanted, should pin down that only visible tiled cells receive the neighbour list, and that transparent or empty cells fall to the else branch. The same kind of misleading-name cleanup is being done in the builder, inventory and dialog views.